Creating a schedule invite fails or records the wrong date when the app runs under a non-US regional setting. The current time is sent to the database in a locale-dependent text form, so day and month can swap or the call can fail outright. The invite timestamp should be correct whatever the culture.

Right now the command text for AddScheduleInviteV7 puts the current time into the SQL as Conversions.ToString(DateTime.Now). That produces whatever format the thread's current culture dictates, and SQL Server then parses the quoted literal using its own language and DATEFORMAT settings, which need not match. Under cultures like en-GB or de-DE the value can be rejected as out of range. Worse, when the day is 12 or less, day and month are silently swapped and a wrong date is stored.

I'll format the value with an explicit pattern, yyyy-MM-ddTHH:mm:ss, using CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way by SQL Server regardless of DATEFORMAT, probably into whatever datetime parameter the procedure takes. The invariant culture keeps the separators fixed. Moving to a typed SqlParameter would avoid the string entirely, but this command is built by concatenation throughout, and I want to keep the change small and keep the call's shape. The value stays local time, not UTC, as before, and sub-second precision is dropped. A test should run under a non-US culture such as en-GB on a date with day at most 12 and check that the stored schedule date matches DateTime.Now.